The Container's list of parsed SMIL files is named `smileFiles`. That is a misspelling of the SMIL format name, and it makes the code harder to search and read. The field should be renamed to `smilFiles` consistently across the converter and its tests, with no change in behavior.

`Container` exposes a public `List<SmilFile> smileFiles`. Its constructor initializes the list. The paragraph parsers append each parsed SMIL file to it, and `SearchSmilFile` uses it to find the SMIL file containing a given span id. The tests reference it as well: one asserts a single entry after `DaisyParagraphParser.Parse`, and another seeds a `SmilFile` before calling `Converter.copyAudios`. The stray "e" in the name is only a typo. Because the field is public, I can't fix it in one place. I rename the declaration, the initializer and the summary comment, and then every reader and writer.

I do a straight rename rather than keep an alias property. An alias would leave two names for one list, which defeats the point. Nothing outside the project should rely on the old name, but I still need to grep the whole solution for any remaining `smileFiles`. The existing tests already cover the behavior. They only need the new name, so that they still pin down that parsing records exactly one SMIL file and that `copyAudios` reads audio paths from the container's list.